The import-from-orders code in the voucher module works, but it is awkward to maintain. The detail grid field is spelled `gridLooUp1` and the form-load handler is spelled `FomImport_Load`. The first line number is a bare -32768. The two amount columns are rounded twice for each copied line. I want the names spelled correctly (`gridLookUp1`, `FormImport_Load`), the starting line number written so its meaning is clear, and the repeated calculation gone. Behaviour must stay exactly the same: the same grids, the same line numbers and the same rounded amounts. The UI tests should keep passing once they use the corrected field name.

When the import browser loads, the handler `FomImport_Load` sets up the upper header grid and creates a second `FAGrid` beneath it. That grid is held in the public static field `gridLooUp1`. It is bound to a view of the "ct71" table, sorted by ngay_ct and so_dh, and every column from index 2 up to `Cols.Count - 3` is locked except SO_LUONG. The handler is attached to `frmList.FormList.Load` in two places, both times before `formMain.Show()`. The names contain typos, and anyone searching for "LookUp" or "FormImport" won't find them. That is the whole problem here: nothing behaves wrong. It is a readability and consistency fix.

The field and the handler are both public. Renaming them breaks any code that uses the old names. The UI test that edits cells through `voucher.voucher.gridLooUp1` has to switch to `gridLookUp1` at the same time. I still need to search the project for other references to either old name, such as another module subscribing to the handler or reading the field. Apart from the two `Load +=` subscriptions, I don't expect any. I'll rename instead of adding an alias. A second name for the same grid would only keep the typo around.

When lines are copied, `ln0` starts at -32768, and the comment says line numbers step by 256. That number is the minimum of a 16-bit signed integer, and `short.MinValue` says so directly. `int ln0 = short.MinValue` widens implicitly to the same value. The voucherlib handler that fills in `ln` for a new row uses the same literal when the voucher has no lines yet, and I'll change it the same way so both places read alike. One thing needs care there: the conditional's other branch is `Public.Get_Int(max) + 256`, an int. So the whole expression is still typed int, and the value boxed into `e.Row["ln"]` stays an Int32, not an Int16. That matters because a DataRow column might handle a short differently from an int, and this way nothing changes. I won't introduce a named constant. The framework constant already says what the number means, and a new symbol would need a home that both files share.

In the copy loop, `tien_nt0` and `tien` are declared and rounded from `so_luong * gia_mua_nt` and `so_luong * gia_mua`. Then, when they are written into `drNew`, they are assigned again with exactly the same expression and the same `M_ROUND_TIEN_NT` and `M_ROUND_TIEN` options. The inputs don't change between the two statements, so the second calculation gives identical values. Assigning the locals directly to `drNew["tien_nt0"]` and `drNew["tien0"]` is a pure simplification. Any later code reading `tien_nt0` or `tien` still gets the same numbers.

The edge cases are few. The grid setup order stays the same: the load handler is still attached before Show, and the position-changed handler is still attached before moving to row 0. So the first header still fills the detail grid. Line numbering with no existing lines still begins at -32768 and goes to -32512 next. Rounding follows the same option lookups as before.

For tests, the existing UI test that ticks tags in the detail grid through the renamed field should pass with only its reference updated. That alone proves the grid is created and exposed under the new name. It is also worth pinning that copying two lines into an empty voucher gives `ln` values of -32768 and -32512, stored as integers. And a copied line's tien_nt0 and tien0 should equal the rounded quantity-times-price values.